When the altitude entered in the dialog is converted to feet for the calculation, the choice between metres and feet is made by comparing the Distance combo box's text with the literal "Metric". If that text is anything else, for example a translated label or different wording, metric altitudes are treated as feet and the result is wrong. The conversion should follow the stored distance-unit setting, not the label on the control. Separately, every altitude parser in the dialog should read the group separator from the current culture in one consistent way.

The altitude is handled in several places in this dialog. Each one trims the text, strips the current number group separator so that text written by earlier "N0" formatting (such as "1,300" under en-US) parses back, and then calls double.Parse. In the method near the OK path, after parsing, the code decides whether to multiply by 3.280839895013123 by testing whether DistanceComboBox.Text.Trim() equals "Metric". That ties the arithmetic to a display string. Any change to that label, whether a translation, a reworded item, or a combo text that no longer matches, makes a metric altitude go into the formula unconverted.

The unit already lives in program state, and MForm.GlobalProps.GetDistanceIsMetric() exposes it. The comment I am adding says OKButton_Click writes the combo box choice into that setting before it calls this method. I still need to check that this is really the order, and whether anything else calls this method. If some caller runs before the setting is saved, the flag would still hold the previous unit. If there is such a caller, it has to save the setting first rather than bring back the string comparison.

For the group separator I am switching every parse site from NumberFormatInfo.CurrentInfo to CultureInfo.CurrentCulture.NumberFormat. Both should resolve to the current culture's number format, so I expect no change in behaviour. The point is to use one form everywhere, which makes it plain that the separator is tied to the culture. I am also changing the comment that says "commas" are stripped. Under other cultures the group separator is not a comma, so the comment now describes the culture-dependent separator.

A test should set the distance setting to metric, enter 400 as the altitude, and confirm that the value passed to the formula is about 1312 feet. It should do the same with the combo box showing a label other than "Metric". With the setting on imperial, the altitude must pass through unchanged. It is also worth a round-trip test under a culture whose group separator is not a comma: format a value with "N0", then check that it parses back to the same number.